Every settings form checks its numeric text boxes with its own handler: the channel form's filter points, the start hour, minute and interval fields, and the O2 calibration buffer. The copies are nearly identical but already differ in small ways, such as how backspace is detected and how the text is parsed. Any fix to input checking has to be repeated in each form, and the forms can quietly drift apart. All these boxes should behave the same way. Each should accept or reject a value against its own field's type and range, show the same error, and restore the stored value when the entry is rejected.

Today ChannelForm wires its four filter-point boxes, ch1m1FP through ch1m4FP, to FilterPoint_KeyPress and FilterPoint_Leave. The key handler lets backspace through by comparing the char to 0x08. For other keys it builds the would-be text, or the current text on Enter, and lets TabForm1's HandleDigital decide whether to swallow the key. On Enter it calls the leave handler directly. The leave handler looks up the CfgData for the box in m_UI_DATA and runs Helper.NumberChecker. It always parses with Convert.ToInt32, because the field is a whole byte. It then compares the value against eeprom.res.Minval and Maxval and calls SaveUI. On any exception it shows strInputErrorPrefix followed by the range and calls SetUI to reload the box.

The other forms carry the same logic under different names: Value_*, Interval_* and O2Cal1Buf_*. They differ only in details. Value_Leave picks ToInt32 when the field's DataType is INT8U and ToSingle otherwise. Interval always uses ToSingle. O2Cal1Buf always uses ToDouble. They test backspace through Keys.Back rather than 0x08. The differences are incidental, not intended, and that is the real problem: four copies of one rule that have to be kept in step by hand.

I want a single pair of handlers, FieldValue_KeyPress and FieldValue_Leave, that every one of these boxes is wired to. Value_Leave is the most general of the copies, so I base the parse on it and choose integer or floating parsing from the field's DataType. A decimal entry in a byte field is then still rejected, as FilterPoint_Leave rejects it now, and fields that allow fractions still accept them. I considered keeping the per-form handlers and having each one call a common helper. That keeps a layer of one-line wrappers in every form and leaves names that suggest per-field differences that no longer exist, so I would rather point the designer wiring straight at the shared pair. The new handlers have to live somewhere every form reaches, probably a common base form. I still need to confirm that each form exposes m_UI_DATA the same way so the handler can use the lookup the old copies used.

A few edge cases need attention. For the filter points, parsing now depends on the data type. If their DataType is not INT8U, a value like "1.5" would start to be accepted instead of rejected, so I need to check how those rows are declared. The floating fields move from the mix of ToSingle and ToDouble to one type. The range comparison against Minval and Maxval should behave the same, but a boundary value like the interval's lower limit is worth checking after the change. Enter still has to commit through the same check as leaving the box. Backspace must pass through without reaching HandleDigital, whichever way it is detected.

Beyond this file, the hour, minute, interval and O2 buffer forms drop their private copies and rewire to the shared handlers. Other files also change, and I need to look at those too, in case any other box still points at a handler that is being deleted. The designer code refers to the handlers by name, so a missed reference fails the build.

Tests should pin down several cases. An integer field rejects a decimal entry, shows the range message and restores the old value through SetUI. A floating field accepts a fractional value inside its range. Values just outside Minval or Maxval are rejected, and values exactly on them are accepted. Enter triggers the same validation and save as leaving. Backspace is never marked handled.